The query call that loads this processing-list / remaining-delivery report sits inside a `With M_L_VAR` block. The block exists only to shorten two member references, so a reader has to track an implicit object across a long positional argument list. I want the call to name `M_L_VAR` directly. The report must return exactly the same data.

Today the report fills `DS01` by calling `M_G_DB.PrcDS` with `[USP_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1_VER8]`. It passes `.TMS_cn3` as the connection, followed by a long positional argument list. The only members reached through the `With` are `.DS01` and `.TMS_cn3`. Everything else in the call is a form control or a local such as `objDATE`, `L_DELI_STDATE` or `LPERSONCHK`. The block therefore adds indentation and a hidden receiver for little gain. That matters in a call whose comments already warn that argument order must match the procedure, and where `objDATE.SDATE` is deliberately passed for both date parameters. Nearby forms write `M_L_VAR.COMPET_TYPE` and `M_L_VAR.Pub.DAT` fully qualified. Doing the same here keeps the style consistent and makes it obvious that the dataset and connection are the shared ones.

I will drop the `With`/`End With` pair and write `M_L_VAR.DS01` and `M_L_VAR.TMS_cn3` explicitly. I will leave the argument list untouched, including both `SDATE` arguments and the empty-string placeholders, so the procedure receives identical values. Qualifying two references does not change which object is used, so behaviour should be the same. A check should confirm that the report, for a given date range and filter set, still fills `M_L_VAR.DS01` with the same rows. It should also confirm that the no-data path still adds a line before handing off to Crystal.